Both constructors of MainFrm track whether the socket path has already asked for picture info, using a local called `once`. The name says nothing about what it guards, so a reader has to trace both branches to see that it decides whether the HTTP picture request still has to run. I want this flag to say plainly what it means in both constructors, so the rule that pictures are fetched by only one route is easy to follow and to keep.

Today each MainFrm constructor declares an Int32 named `once` and sets it to 0. When SysXml.Mode(Program.path) is true, the constructor starts socketServer, calls Release with the config version, then getPictureInfo, and sets `once` to 1. Further down, the HTTP route runs only when `once == 0`: it builds an intiPicXMLEvent around requestPictureHttp and calls BeginInvoke on it. So the variable records whether pictures were already requested. The name `once` hints at something that runs a single time, which is not what it means. In the first constructor the comment above it carries the meaning. The second constructor, MainFrm(string args), has no such comment, so the name is all a reader gets.

I'll rename it to `picturesRequested` everywhere it is used in both constructors: the declaration, the assignment after getPictureInfo, and the check in front of the HTTP request. I'm keeping the Int32 with values 0 and 1 instead of turning it into a bool. A bool would be tidier, but it would touch the comparisons and the comment, and this pass should change only the name. The existing comment still reads correctly with the new name. Nothing outside these two methods refers to the local. Since behaviour is unchanged, any test only needs to confirm that exactly one of the socket path or the HTTP path requests pictures, depending on the mode.